The sudoku text routines decide where the separator rows go in inconsistent ways: one compares a cell index to a named constant next to a literal 54, others build the row index out of small sums. That makes it hard to check that the short display and the file reader agree on rows 3 and 7. The positions should read plainly and match the comments.

In DisplayShort the output index ix is compared against 3 and 3 + 1 + 3 to insert the "------|-------|------" line. ReadSudokuFromFile skips lines with ix equal to 3 or 3+3+1. Both evaluate to 3 and 7, and the comments already say "3 and 7", but the reader has to do the arithmetic to confirm it. The two wider displays check the cell index i against NLINES9BLK or 54 before writing a block separator. Because i steps by 9, the separators belong at 27 and 54. From the name alone I can't be sure NLINES9BLK is 27, and pairing a named constant with a bare 54 hides that these are the same kind of boundary. I will use the literals 7 and 27 directly, so each condition reads like its comment and its partner. I won't introduce new constants, since the comments already explain the indices and the writer and reader stay matched. I still need to check whether NLINES9BLK is used anywhere else before treating it as unused here.

A test should pin down that DisplayShort puts separators at indices 3 and 7. ReadSudokuFromFile should round-trip that output and produce the same grid. Both long displays should emit their separator rows just before the rows that start at cells 27 and 54.